The service client's four calls (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and GetCMSSite) each create a WCF proxy, use it, and then never close it. Under load, channels and connections pile up until they time out or hit service throttling limits, and calls start failing or stalling. Each call should release its proxy when it finishes, whether it succeeded or threw, and a faulted channel must not raise a new error while it is being cleaned up.

Each method in InitialLandingBehaviorServiceClient has the same shape. It sets up a proxy referenced as `source` and makes the call. In a finally block it logs the elapsed time and calls ClientsProfiler.Done(callContext). Nothing there releases the channel, so every call leaves a communication object open until the server or the GC eventually drops it. The finally block is the right place to fix this, because it runs on both the success path and the exception path. I'll add a private static helper and call it last in each finally block, after the profiler is notified, so the timing reported stays the same.

Wrapping each call in a `using` is the obvious alternative, but it is the classic WCF trap. Dispose calls Close, which throws on a faulted channel and can hide the original exception. The helper instead casts to ICommunicationObject and returns if the cast fails, which tolerates whatever type `source` really is. It calls Abort when the state is Faulted and Close otherwise. If Close itself throws, for example on a timeout or a communication error, it catches that and falls back to Abort. Closing in the finally block must never throw, or it would replace the service exception. Tests should check three things: a successful call ends with the proxy Closed, a call that faults ends with it aborted and the original exception still reaching the caller, and a non-channel `source` is ignored without error.